Several things go wrong around a match. After a knockdown and get-up, the "down" and "VS" panels end up in each other's places. A raging boxer who is knocked down is charged rage for the time he lay on the canvas. GetSideType reports LEFT for right-side punches. The crowd's bobbing can drop back-row spectators below their seats. A camera shake while the camera is not following the player leaves it somewhere else. Each should behave as expected, and the match tests should pin every one of these down so none comes back.

The match tests already drive a full fight through the engine: punches, knockdowns, the tap-to-get-up loop, the referee state and the result screen. They never check where the UI panels sit after a knockdown, what rage costs across a knockdown, how actions map to sides, how the crowd animates or what a camera shake leaves behind. All five are broken today, so I am fixing them and extending the tests to cover them.

On side detection, GetSideType compares the raw action value against IDLE and 6, but the right-side bit is 1<<4. Any action carrying that bit is probably above 6, fails the range check and falls through to LEFT. The check has to use the action type with the side bit stripped, through GetActionType, and then read the bit. The test asks for RIGHT on HOOK_RIGHT and LEFT on HOOK_LEFT. In KnockOutState, leaving the state puts the down panel at the VS panel's position and moves the VS panel to the position saved on entry. That swaps them. Only the down panel moved on entry, so only it should go back to _backupPos. To test this I place the down panel at (0, -5, 0) before the knockout punch. During the knockout it must sit on the VS panel. After get-up it must be back at (0, -5, 0), with the VS panel still at the origin.

For rage, ConsumeRage returns early while the fighter is down or not raging but never advances lastUpdateTimeRage. On the first call after he gets up, dt covers the whole time he was down. The fix moves the clock forward on that early return. The test knocks down an enemy whose rageGauge is full, notes elapsedMatchTime once the game is in WAITING, runs until FIGHTING and then half a second more. It then expects the gauge to equal 1 minus rageConsume times the elapsed match time since that note. This probably relies on the match clock standing still outside fighting and on CalcRageGauge being linear in dt. Both deserve a look if the assertion misbehaves.

For the crowd, StartRandomAnim passes the drawn maxY to SetAnim as an absolute height, while the low end is orgY plus minYOffset. For any spectator seated higher than about 0.13 the "top" sits below the seat, so the back rows sink. The fix adds orgY to the top as well, and the comments need the same correction. The test deploys 120 spectators from a bare prefab and records each seat height. It starts the same animation used at startup and checks over a second that nobody drops below his seat. The first transform in the list is the Audiences root, so the check starts at index 1.

For the camera, UpdateShake writes the jitter straight into the position. When following is on, the follow code resets the position each frame. When it is off, the jitter accumulates and the camera drifts. I keep the current offset in _ShakedPos. Each frame, with following off, I subtract the last offset, then add a fresh one, and leave it at zero once the shake ends. The test runs a short shake with following off and expects the camera back within 1e-5 of its start. Two smaller fixes go with it. Horizontal normalising in the follow code moves to after y is zeroed. FightingState.OnLeaveState gets the same null check on GameCamera.instance that OnEnterState already has.

Every new test ends by asserting that Engine.Exceptions is empty, like the existing ones, so a null camera or a missing panel shows up as a failure and not as a silent pass.